The scripted tests for box pickups and for reaching the level warp walk winding routes with long, hand-tuned frame counts. Those routes no longer match where things sit in the test level, so the tests stop reaching the boxes they check. Each check should reach its box by a short, predictable walk, so the tests pin down pickup and warp behaviour rather than route timing.

Right now the pickup test strafes "S D" for 40 frames to reach the DamageBox, then "W A" for 80 frames to reach the HealthBox, then "D" for 60 frames to reach the DropBox. The warp test fires once and then walks S for 100 frames, with `Player.Life` set to 70 beforehand. It expects life to still be 70 at the end, the WarpBox's `NextLevelPath` to be "WIN", and the pistol to still be equipped. Those diagonal and backtracking routes depend on exact box positions and frame timing. My reading is that the boxes now probably lie one after another along the S direction, so the old routes miss them. I will walk straight S in 20-frame steps, one per box, and leave every assertion as it is: each box is gone, the life drop, the heal and pickup sounds and textures, and the rifle barrel landing at `Inventory[items]`.

The warp test then follows that same straight line. Walking S from the start probably passes through the damage and health boxes before it reaches the warp. So I split the walk: fire and walk S for 70 frames, then set life to 70, then walk 40 more frames. That way the `Assert.Equal(70, ...)` still checks only that nothing along the final stretch changes life. The split frame counts are guesses about where the boxes sit, so I still need to check them against the level.